In the Even or Odd lesson, the level built from groups of three numbers shows wrong follow-on numbers after the first group. The two numbers after each base should be two-digit and end in that base's digit, so children practise judging parity by the last digit.

Each group of three starts with a base: index 0 is 1 to 6, and indices 3 and 6 are that base plus 1 and plus 2. The other indices add a random tens digit, from 10 up to 90, to m_Num[i/3]. For indices 1 and 2 that is m_Num[0], the right base. But indices 4 and 5 read m_Num[1], and 7 and 8 read m_Num[2]. Those are already two-digit numbers from the first group, not the bases at 3 and 6. So the last digit follows the first base instead of the group's own base, and the sum can reach three digits. The lookup should use the group's base index, i/3*3. That gives 0, 3 or 6. Indices 3 and 6 are filled before the later entries in their group read them. Each result then stays between 11 and 98.

A test should seed the random generator and open the lesson at the level that probably maps to this branch. The tests open it as level 4, which I still need to confirm against m_currentLevel. The test should read each bubble's text, take every third number as the base, and check that the next two are over 9, under 100, and end in the base's digit. Then it should answer each one as read and check that the level passes with no exceptions.